When a user signs in and the add-in turns out to be current, the update notice and the saved "up to date" setting keep whatever state they had before. A notice from an earlier sign-in can linger. Signing in with a matching version should hide the notice and mark Excel as up to date.

After a successful sign-in, the code saves the credentials and API key. Then, in the branch where the update check runs, it reads CurrentExcelVersion from the response. When the version check fails, it shows WelraLix.Instance.lbUpdates and sets IsExcelUptoDate to false. There is no matching path for an up-to-date version: the comment says plainly that the label and the flag are left as they were. Because IsExcelUptoDate is a persisted setting, a false value from an earlier session can survive. If that happens, the label can stay visible after a later sign-in that reports a current version.

The simplest fix is an else branch beside the existing one, which hides lbUpdates and sets IsExcelUptoDate to true. That way each pass through the check writes both values. I also trim the comment so it no longer says they are left alone. The outer else branch still needs a look to confirm it handles the other case sensibly. A test should sign in with a matching version and assert that lbUpdates is hidden and IsExcelUptoDate is true, ideally starting from a stale false or a visible label. It should also check that this holds across a restart of the add-in.